The day book reports do not agree with the account statement. When the date range starts after the financial-year start, the opening balance comes out wrong: the year's stored opening seems to be counted twice. The cash book lists the counterpart heads' lines rather than the cash account's own entries. The final row is labelled "Day Total" but shows the running balance, so there is no real total of the period's debits and credits. Each book should open, total and close the way the statement does, so the figures can be checked against each other.

In frmDayBooks there are three near-identical routines, one per book. Each fetches its voucher rows and, when pFromDate is later than lFyStartDate, computes lOpeningbalBwDate with GetBalBetween2Dates. Inside the loop, the first row that has a non-zero OpBal, or any row while lOpeningbalBwDate is still non-zero, builds an opening line. It takes the row's stored OpBal and adds the carried-in balance. After the loop, a single row labelled "Day Total" with the last date shows the absolute lBalanceAmount. It goes in the Dr column when positive and in the Cr column otherwise.

The opening error comes from that addition. The balance between lFyStartDate and pFromDate already includes the stored year opening, so adding OpBal again counts it twice once the range starts after the year start. In the second and third routines I make the stored part zero when pFromDate > lFyStartDate and keep OpBal only when the range begins at the year start. I prefer this to changing what GetBalBetween2Dates returns, because that helper is probably shared with other reports, including the two-page day book, whose comments now say the carried-in figure already holds the year opening. The first routine's loop still needs a check to see whether it has the same opening line and needs the same guard. Its carried-in balance is also called with lCashAccountId and mode "X". For that book, passing the cash account looks wrong, since the report is not tied to cash. I pass 0 there instead, but I still need to confirm what GetBalBetween2Dates does with 0 in "X" mode.

The cash book query has no account filter, so it picks up the other side's lines. Restricting it to v.accountid = lCashAccountId makes it list the cash account's own entries. A cash payment then appears as a Cr line against the cash head, which is what the statement of that account shows. I need to check that the OpBal column in that query still refers to the cash account after the filter. If it does, the stored opening and the carried-in balance now belong to the same account.

For the footer, I add a real "Day Total" row from lTotalDrAmount and lTotalCrAmount. The existing balance row stays but is relabelled "Closing Balance : ", with the same Dr/Cr placement as before. I do this in all three routines so the books stay alike. Both totals are probably accumulated in the loop, but I should confirm where they are reset. Since the label uses only the last date, they may be totals for the whole range rather than for one day. The label wording should then be read with that in mind.

Some edge cases need care. If pFromDate equals lFyStartDate, no carried-in balance is fetched and the stored OpBal stands alone, which is unchanged. If the range starts later and the carried-in balance is zero, the opening condition may still fire on a non-zero OpBal, but it now contributes zero. This gives an opening row of zero rather than an inflated one. IIf evaluates both branches, which is harmless here because CheckNullSetValue only reads the row. With no rows at all, the totals and closing rows are not written, because the footer sits inside the row-count check.

A test should post vouchers on dates of their own, with a stored year opening on a bank head and on cash. It should then run the books for a range that starts after the year start. The test should pin down that the opening equals the carried-in balance alone, not that balance plus the stored opening. It should also check that the Day Total row carries the summed debits and credits, and that the Closing Balance row shows the running balance on the correct side. For the cash book, it should confirm the cash line itself appears, for example "Cash -" with 0.00 Dr and 70.00 Cr for a cash payment.